In the lightning spark setup, the freshly spawned LightningSparksControl sits in a local named only "component", which says nothing about what it is. This is one of many such vague locals across the weapon and effect scripts. The local should have a descriptive name so the method reads at a glance, and behaviour must not change.

CreateSparks in ElectrowallLightning clones WeaponChanger.CurrentSparks, takes its LightningSparksControl and keeps it in "component". It then moves that object to the target AI's position, parents it to this transform and calls ShowHit(true). The name tells a reader only that it came from GetComponent, not that it is the spark effect. The same vague naming turns up elsewhere: "component" holding a SplashDamage in the boss pulse, rocket, air strike and impulse code, and "num" and "gameObject2" in other scripts. I want to rename all of these in one consistent sweep rather than fix this file by itself.

I'm renaming the local to "sparks" and leaving every statement's order and each call exactly as it is. The local's scope ends with the method, so nothing else in the file or project depends on the name. There is no behaviour to pin down with a new test. A compile plus a check that sparks still appear at the target and stay parented to the lightning is enough.